When a streamed local AI answer is cancelled, the user sometimes gets a generic connection or stream error instead of a clean cancellation. An example is the message that the connection dropped while the answer was being received. Cancelling should always look like a cancellation, so callers can tell a user stop apart from a real network failure and skip reporting it as an error.

Right now the streaming method registers response.Dispose on the token so that a pending ReadLineAsync is unblocked. The comment assumes the next loop check will then throw via token.ThrowIfCancellationRequested. That only holds if the read returns a line. Disposing the response can instead make ReadLineAsync throw, usually an ObjectDisposedException or IOException, and that escapes as a plain error. It can also make the read return null. The loop then exits and we fall through to the IOException saying the connection dropped. In both cases a user cancel shows up as a failure.

I'll wrap the read loop in a try with an exception filter, catch (Exception) when token.IsCancellationRequested, and rethrow as OperationCanceledException(token). Genuine errors that happen without cancellation still propagate unchanged. Before the final IOException I'll add token.ThrowIfCancellationRequested, so a stream ended by disposal counts as cancellation. I'll also update the comment to cover both paths. A test should cancel mid-stream and assert OperationCanceledException, both when the read throws and when it returns null. A server-side disconnect with no cancellation should still give the IOException.